Two names in this data class are confusing. UpdateFileType takes a parameter called `_type`, which uses the underscore prefix that the class uses for fields. The serialized object in the log-page save method is called `aDll`, which does not describe what it holds. Rename both so they say what they mean, with no change in behaviour.

In UpdateFileType the argument is named `_type`. It sits next to `this._filename` and `this._begin`, so it looks like a field even though it is only the new type value passed to the "@type" parameter of the UPDATE statement. Renaming it to `type` makes it plain that this is the argument. In the save method, the result of `jss.Serialize(this)` is stored in `aDll`, which is unclear. It is really the JSON text that goes into "@value" for the LogPageSetting insert or update, so `json` is the honest name.

Both renames are local only. The parameter name `type` does not clash with anything in the method. Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `_type:` would break and still needs a look. The SQL text, parameter names and serializer behaviour stay the same. No test beyond the existing build should be needed, but a quick check that file types and page settings still save as before confirms nothing moved.